The searcher setup in the view model constructor adds each searcher with empty object-initializer braces, and the playlist check elsewhere uses a null-conditional that is pointless once the value is known to be non-null. This is small noise that makes readers wonder about hidden intent. Behaviour should stay exactly as it is.

The constructor fills _supportedHosts with YouTubePlayListSearcher, AnySupportedUrlSearcher and VevoSearcher, each written as a constructor call followed by empty braces. Empty braces set nothing, so they read like a leftover where properties were meant to go. I am dropping the braces and keeping the plain constructor calls. I am not touching the order, because the comment there says the playlist searcher has to come before AnySupportedUrlSearcher so it gets first claim on a direct link, and StartSongSearch takes the first match.

In the API code, the check on "&index=" uses url?.Contains with a fallback of true. The code has already called url.Contains(video_url) at that point, so url cannot be null there. The whole expression is really just "url does not contain &index=", and I am writing it that way. The comment that explained the odd form then goes too. Neither change should alter behaviour. A test should pin that a playlist link with and without &index= is still classified the same, and that the host order is unchanged.